The shared enumerations the push notification provider depends on have been renamed. The electric vehicle event category, the stop reason for a device restart and the catalog action type for pushed alerts now go by different member names. The provider still uses the old names, so it no longer builds against the updated types.

It should be brought in line with the new names while behaving exactly as before. Users who enabled electric vehicle notifications must keep getting the same charging messages. Catalog events marked for push delivery must keep turning into localized notifications.

Today the provider works in three steps. First it returns null unless the user's notification configs include EventCategory.EvCharging, and this check runs before the null guard on the message. Next it picks a notification from the transaction event. An Updated event with a charging-state trigger and an Idle state gives the peak-hours message. An Ended event whose stopped reason is EVDisconnected or Reset gives the device-error message. An Updated event with a charging-state trigger and a Charging state gives the AC/DC limit message, which always uses CompleteParking. Each of these is tagged with EvCharging. Finally the catalog path keeps only events with an action of type EventActionType.Alert, and it takes that same action when it builds the localized message for each numeric, positive code.

The need is purely one of naming. EvCharging becomes ElectricVehicle, Reset becomes Reboot and Alert becomes Push. Nothing about when a notification fires should change. Each replacement has to mean the same thing as the member it replaces. The comment next to the device-error branch already speaks of the device having rebooted, so Reboot matches the intent of Reset. Push is the natural counterpart of the alert action that feeds push notifications.

I could keep the old names alive as aliases in the enums, or compare on underlying integer values, and leave this file alone. Either would hide the rename instead of adopting it. It would also leave the code tied to values that other places may no longer use, so I use the new members directly.

Each name appears in more than one place, and every use has to change together. The category check and all three notification constructors must use ElectricVehicle. If one were left on a different category, the gate and the tag on the returned notification would disagree. The Alert filter that builds eventCodes and the FirstOrDefault lookup inside the loop must both move to Push. Otherwise an event could pass the filter and then find no matching action, which would leave eventAction null.

Some things still need a look beyond this file. Stored user notification preferences may hold the category by name, and the catalog may be deserialized into EventActionType by name. If so, "Alert" in the catalog or "EvCharging" in saved configs would no longer map, and the data or a converter would need updating. The events catalog's own filter for application events already makes the matching move to the renamed Applications category.

Tests should pin the behaviour so the rename cannot shift it. With charging absent from the configs, the provider must still return null even for a null message. The peak, device-error and limit-reached cases should each come back tagged ElectricVehicle. An Ended event with Reboot or EVDisconnected must produce the device-error message. In the catalog path, only events carrying a Push action should yield notifications, and a null catalog should still give an empty list.